When the service registry reports errors, the caption bar briefly shows them, but the "{0} objects have been found." message immediately overwrites them. Users never see why something went wrong. Registry error messages should stay visible in the caption bar instead of the found-count text.

Right now, when `error` is not null, `CaptionBarString` is set to the error messages joined with ";". Then the try block unconditionally assigns the translated found-count string to `CaptionBarString`. Whenever that block runs without throwing, the errors are replaced. The comment above even describes this overwrite. So the order of assignment is the cause.

I'll guard the found-count assignment so it only happens when `error` is null or `error.Details` has no entries. An empty Details list would otherwise leave an empty caption, so that case still shows the count. I keep `MultiSelect` and the rest of the block unchanged. `CaptionBarType` is still set to Info either way. Whether errors should use a different type probably needs a look, but I'm not changing it here. I'll update the comment to match. A test should check three things: with error details, the caption equals the joined messages; with no error, it shows the count; with an error that has empty details, it also shows the count.